When a player creates a guild with a name that is too long, a popup offers to cut the name. Choosing to go ahead sends the create request straight away. That skips the check that a guild mark is selected and the slang filtering of the introduction text. The confirmed path should run the same remaining checks as the normal path before the request is sent.

Today the name-length check opens a two-button common popup. Cancel closes it, and the other button is wired directly to SendGuildCreate. So confirming the shortened name jumps past everything that would normally come after the length check. The mark check is m_nSelectedMarkUID <= 0 with the "guild_make_not_mark" popup, and IsBanString_Introduce runs the introduction through ChatManager.Instance.FilterSlangs. I want the confirm button to go through a small handler instead. That handler repeats the mark check, showing the one-button default popup and returning if no mark is chosen. Otherwise it filters the introduction and then calls SendGuildCreate with the same arguments.

I could call the whole validation routine again from the popup. But it would probably re-hit the length check and open the same popup in a loop, so I only re-run the checks that come after it. The order of the mark check and the filter in the handler should match the normal flow. That still needs a look at the main validation method. A test should confirm two things: with a long name and no mark, confirming shows the mark popup and sends nothing; with a mark, the introduction is filtered before the send.